A sleep session's duration for a given day is wrong whenever that day isn't where the session starts or ends. A session spanning several nights credits only its stop time to the middle day, and days before or after the session get credit too. Per-day sleep totals need to be right.

Today GetSessionDuration checks only one side of each boundary. If the session started before the date, it adds TimeStopped.TimeOfDay, even when the stop falls on a later day (which should be a whole day) or on an earlier day (which should be nothing). If the stop is after the date, it adds the day minus the start time, even when the start is also after the date. For a session from 23:00 on one day to 06:00 two days later, the middle day gets 6 hours instead of 24. The day before the session gets 1 hour, and the day after it gets 6 hours.

I'll keep the same chain of branches, but make each one test both ends. The "started earlier" branch applies only when the stop is on or after the date, and adds a full day if the stop is later. The "stops later" branch requires the start to be on the date itself. Days outside the session then fall past these branches and probably end at the zero the result starts with. The test should pin the middle day to exactly one day, and the days just before and just after the session to zero.